When a channel's device is changed, the dialog can fail if the channel's stored block index is beyond the blocks the new device's catalogue offers. Item entries from the previous device can also linger. Device changes should always leave a valid block selection and no stale items.

Right now the device-change path clears comboBox_Block. When digiInfo exists and the refilled block list is non-empty, it sets comboBox_Block.SelectedIndex straight to waveInf.byBlock. If the new catalogue has fewer blocks than that stored index, the assignment is out of range, and a WinForms combo box throws in that case. comboBox_Item is never cleared here. If there is no catalogue, or the block list ends up empty, the block handler never runs, so the old device's items stay visible.

I'll clear comboBox_Item next to comboBox_Block so both start empty whatever happens next. I'll keep byBlock when it is below Items.Count and fall back to index 0 otherwise. That preserves the current behaviour for compatible devices. I am not clamping to the last block, because the first block is a more predictable default.

Whether byBlock itself should be updated to the fallback probably depends on the block handler, and I still need to check that. Tests should cover three cases: a stored index beyond the new block count selects block 0 without an exception; a valid index is kept; and switching to a device with no catalogue leaves the items empty.